Several reply models, including the Phom end-of-match model, each carry their own private copy of the same routine for turning a reply's list of dictionaries into model objects. I want one shared version that every model uses, so the copies cannot drift apart and fixes land in one place.

Today PhomEndMatchModel builds listPlayer with its own private generic PasterList. That helper treats a null list as an empty ArrayList, creates a new T for each IDictionary entry, runs the paster delegate on it, and collects the results. PhomGuiBaiModel has an identical copy, and PhomHaBaiModel carries one it never calls. TienLenToiListModel has a non-generic variant with its own null check. TienLenMatchEndModel writes the same loop by hand twice. I'll put one generic version in MPHelper, which already holds small shared helpers. It keeps the same null-gives-empty behaviour and the same delegate signature, so each call site only gains a class prefix.

The other copies go as well. The TienLen callers switch to the generic form with a lambda calling PasterData. One behaviour shift needs a check: TienLenMatchEndModel used to append to ListPlayerResult and ListEndPlayer, and now replaces them. I should confirm those lists start out empty. Entries that are not dictionaries still fail the cast, as before. A test should pin down that a null list yields an empty list and that entries come out in order, each one populated.